In the dwarf's movement logic, the tile indices computed from the dwarf's own position are called playerX and playerY. A comment has to explain that, despite the names, they hold the dwarf's position and not the player's. This misleads anyone reading or changing the edge-walking code. The variables should have names that say what they hold, with no change in behaviour.

The update code divides _owner.Position.X and Y by 128 to get a tile column and row. It then builds three "tile:X n Y m" names to look up the tiles in the row below, at the current column, the column to the right and the column to the left. The two indices are named playerX and playerY. The comment even admits that the names say player but the values belong to the dwarf. That is a naming bug waiting to cause confusion, since a player position may well exist elsewhere in the game. I'll rename them tileX and tileY, because they are tile coordinates of the owner. I'll also drop the apologetic sentence from the comment, since it no longer applies. I'm keeping the worked example about 300 and 260.

This is a pure rename. The integer division, the +1 and −1 offsets and the lookup string format all stay exactly as they are. That matters because the comment warns that the name format must match the one used when tiles are created. Both variables are locals, so the usages are confined to this method. I still need to check the rest of the method for any later reads of playerX or playerY and update them too, or it won't compile. There is no behaviour to test beyond the existing movement behaviour staying identical.